In simulation mode, an ACS motor that is deactivated and then activated again ends up on the wrong axis. Each activation adds another 4 to the axis number. A motor configured on axis 1 should map to simulated axis 5 and stay there across any number of re-activations. Otherwise later moves address the wrong simulated motor.

Right now, when ACSLibrary.IsSimul is true, the activation path sets IsSimul and then adds 4 to AxisNo without any check. The existing comment assumes the shift happens once per activation because DoActivate returns early when the motor is already active. That only covers activating twice in a row. After Deactivate, the early return no longer applies, so the next activation adds 4 again. AxisNo is probably never restored on deactivation, so the offset keeps growing: 1 becomes 5, then 9.

The motor's own IsSimul field already records whether the shift has happened. I can use it as the guard: apply the shift only while IsSimul is still false, and set IsSimul after the shift rather than before. Undoing the offset in Deactivate would also work, but it would spread the mapping across two places. ServoOn(true) still runs on every simulated activation. The comment needs rewording to match. The test should do activate, deactivate, activate and check that AxisNo stays at axis 5.